The generated wrappers wrap every argument to Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull in an explicit, fully qualified cast to Il2CppObjectBase. This applies even to `this` and to interface-typed parameters such as IDamageable and IAsyncStateMachine. The casts make the code noisy and hard to read. Each of these calls should pass its value straight through: the argument in ZombieBoss.CanAttack, the state machine in SetStateMachine, and the same pattern in the other wrappers.

Right now CanAttack builds its single argument slot by casting target to global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase before calling IL2CPP.Il2CppObjectBaseToPtr. The _DieAnimOver_d__49.SetStateMachine wrapper does the same with stateMachine. The casts are explicit, so the compiler accepts them for interface types. At run time they throw InvalidCastException when the value is not an Il2CppObjectBase. I want the value passed directly, with the compiler choosing the Il2CppObjectBaseToPtr overload. For `this` in the other wrappers that is plainly equivalent. For IDamageable and IAsyncStateMachine, I still need to check which overload binds and how it treats an implementation that is not an interop object. That case is exactly where behaviour could change: a failed cast today versus whatever the chosen overload does.

Null has to keep producing a zero pointer, because casting null succeeds today. The comment above CanAttack says the cast requires target to be an interop-wrapped object, so it probably needs a second look once the cast is gone. The same cleanup runs across the other wrapper files, including the NotNull guards and the Pointer reads on `this`. A test should call CanAttack and SetStateMachine with a real wrapped object, which should pass the same native pointer as before. It should also pass null and check that the slot holds zero.